The comms test class still carries a test, Bluetooth32Feet_DiscoveryFindsAndReachesSimulatedInstrument, that exercises Bluetooth instrument discovery through the instrument manager and a simulated-device environment variable. That test pulls the InstrumentManagers namespace and a ManagerBase alias into the port tests. It no longer belongs here and should go, along with the imports that only it needs. The rest of the port tests should keep building and running unchanged, and the test file should depend only on what it actually tests.

Right now the test turns on InstrumentManager.BluetoothConnectionsAllowed and checks that DiscoverInstruments starts out empty. It then starts a V2Peer, sets INTHEHAND_SIMULATED_DEVICES to point a WARPsurf entry at the peer's TCP port, and expects exactly one Connector named SM_RT110 whose port is a Bluetooth32Feet. It opens that port and writes one byte, which the peer reads back as 42. The finally block clears the variable and turns the flag back off. It is the only thing in the class that uses the InstrumentManagers namespace and the InstrumentManager alias to ManagerBase.

I am deleting the whole test instead of trying to adapt it. Its subject is instrument-manager discovery, not port behaviour, and it changes process-wide state: a static flag and an environment variable. If this scenario still needs coverage, it probably belongs with the manager's own tests. I haven't checked whether such a test exists, so that still needs a look. With the test gone, the using for Protocols_V2.InstrumentManagers and the ManagerBase alias have nothing left to serve, so both go. The Protocols_V2 and Ports_V2 usings stay because other tests still use them.

After this, I need to confirm that no remaining test in the file refers to InstrumentManager or Bluetooth32Feet. Neighbouring tests such as the serial-port-name checks and V2Peer-based tests stay as they are. No new test is needed. The only thing to verify is that the file still compiles without those imports and the remaining tests pass.